The communication layer reports action results and measurement groups under names that do not match the shared definitions. Some callers use `Success`, `CrdError` and `CustomCounters` where the enums provide `OK`, `Error` and `CustomMetrics`. The code should use one consistent vocabulary so it builds and clients see uniform result codes.

Right now this method returns `HubActionResultCode.Success` when `affectedRows != -1`. It returns `CrdError` with "Unknown server error." when the count is -1 and when an exception is caught. The measurement-type lookup special-cases `MeasurementGroup.CustomCounters` and returns `MeasurementType.Custom`. The shared enums now use `OK`, `Error` and `CustomMetrics`, so these references have to move to those names. Sibling handlers have the same problem with `Failed`, `Fail`, `Delete` and `UnexpectedError`. `Delete` is an especially odd code for a failure, and `Failed`, `Fail` and `Delete` collapse into `Error`, while `UnexpectedError` becomes `UnknownError`.

I rename the members at each use site rather than keeping old names as aliases, so each outcome has only one spelling. The behaviour stays the same apart from the names. The error message text and the -1 check do not change. A test should pin three things: a non-negative row count returns `OK`; -1 and a thrown exception both return `Error` with "Unknown server error."; and `CustomMetrics` still maps to `MeasurementType.Custom` without a row lookup. Any client that compares against the old code names probably needs a look as well.